Building measurement results crashes when no test spec is attached: the code that applies limits reads the spec's enable byte for length, the other limited quantities, and the coax flag without checking whether the spec exists. A run without a spec should still produce a full set of measurements, reported with no limits applied, and each one should carry its own pair instead of being forced to COAX. When a spec is present, the results, limits, statuses and pair labels must stay exactly as they are today.

In the per-measurement loop, every limited quantity is checked by reading byte 40 of the spec through `ptr` and testing one bit: 32 for the length limit, then 16, 8, 128 and 64 for the other measurements. When a bit is set, it sets `flag2` and pulls the raw limit values from nearby offsets (36, 44, 42, 32 and the single-byte pair). Later, the pair for each `SingleMeasurement` is chosen by reading `this.m_pSpec + 40` again and testing bit 2, which maps every coax-spec result to `PairID.COAX`. None of these reads guard against a null spec pointer, so a result built without a spec faults on the first limit check.

My fix puts `ptr != null &&` in front of each bit test. With short-circuit evaluation, a missing spec makes each limit block skip entirely, leaving `flag2` false and the limit values unset. That is exactly "no limits applied". For the pair, I use the `isCoax` value the method probably already holds instead of dereferencing `m_pSpec` a second time. I still need to confirm that `isCoax` is computed from the same bit 2 of byte 40, and that it evaluates to false when the spec is null, so that behaviour with a spec does not change. I could wrap the whole loop in a single null check instead, but that would also drop the measured values. Per-test guards keep the readings and skip only the limits.

Other dereferences remain, such as `ptr2` when decoding `val3`, and I am not changing them here. Whether `ptr2` can be null without a spec still needs a look. A test should cover two cases. In the first, a null spec produces all measurements with their real pair IDs, no limits, and no fault. In the second, a spec with each enable bit set, and with bit 2 set, yields the same limits, statuses and COAX pairing as before.